The visit test checks that the first visitor's visit completes. It does not check what the visit should unlock. His greeting should set player flag pl1_0001, and that flag should make the coffee beans (item1_ID_1002) appear in the general shop. If this unlock chain breaks, no test fails. Extend the test to cover it.

Today the test drives the vi1_0001 visit to the end. It then checks that VisitTableMan marks the visit Completed, that the gallery save records the visit flag, and that Button08 on the menu is no longer interactable. It stops there. It says nothing about what the greeting does to the player's state or to the shop, and those are the parts a player actually notices.

I want the test to pin down both links of the chain. First, it asserts that Singleton<PlayerMan>.Ins.PlayerFlags["pl1_0001"] is true right after the visit. Second, it opens the general shop by tapping Play.Menu + "Button05" (the tap helper takes a second argument of 2, whose meaning I should check). Then it asserts that AdventureMan.SelectShopList contains item1_ID_1002. Checking the flag separately from the shop list shows where a failure starts. A missing flag points at the greeting's script. A missing item with the flag set points at the shop-list filtering. I still need to confirm that Button05 is the general shop and that the list is rebuilt when the shop opens. If it is built earlier, it would not reflect the new flag.